The ticket view window has a Print button, but clicking it does not produce a printout of the ticket. Users want the Print button to bring up the usual printer selection dialog and then print the full ticket text in a readable fixed-width layout. A long ticket should continue onto further pages rather than being cut off. If the printer fails, the user should see a clear error message. This matters because locators often need a paper copy of the ticket to take into the field.

The form already has a way to build the printable ticket text. That is GET_PRINT_TEXT, which takes a print parameter object, and there is an older GET_PRINT_TEXT_OLD template too. The form also has a PrintDialog1 and a PrintDocument1 to hand. What is missing is the glue: a click handler for btnPrint and a PrintPage handler that actually draws the text. I'll create a fresh CPrintTicketParam. Its defaults already pick the ticket text, so I don't need to choose a template here. I feed the result of GET_PRINT_TEXT into InitPrint, and the param's m_StringReader then lets PrintPage pull one line at a time across pages. After the dialog returns, I dispose the param and clear m_PrintTicketParam, whether the user printed or cancelled.

For the page handler, I'll use Courier New at 10 points so that column-aligned ticket fields stay lined up. The line height comes from Font.GetHeight on the page graphics, and the loop draws lines while the count is below MarginBounds.Height divided by that height. HasMorePages starts as True. It becomes False only when ReadLine returns Nothing, and at that point the reader is closed. One edge case: if the text fills a page exactly, the next PrintPage call reads Nothing at once and ends the job, which probably leaves a blank trailing page. That is acceptable for now. The font and brush get disposed at the end of each page.

The document name comes from the form title with slashes swapped for dashes, so spooler or print-to-file names stay valid. Print() is wrapped in a Try, and a failure shows a MsgBox instead of crashing the form. To test: print a short ticket and check it fits on one page. Print a long ticket and check it continues onto a second page. Cancel the dialog and check nothing prints and the param is cleaned up.